The Jalmenex protocol's limits and markers are hard-coded as bare literals across the message and transport code. They include the 15-byte data field limit, the 6-byte minimum and 21-byte maximum frame size, the 0x233 network-error hash, the 0x23 and 0x0D frame markers, the default retry count of 3 and the 1000 ms read timeout. The same numbers are repeated in checks and in error messages. This makes them easy to get out of sync and hard to audit. I want these values defined once, in a single shared place, with no change in behaviour.

In this message class the Data setter rejects arrays longer than 15. The data-building getter throws a FormatException if the byte count minus the two hash bytes exceeds 15. Frame initialization requires at least 6 bytes and checks that the frame length minus 6 equals DataFieldSize. Apart from the length-minus-6 check, which has no message argument, each of these literals appears twice: once in the comparison and once as the argument to the resource message. A typo in only one of the two would give a check and an error text that disagree.

I'll reference shared protocol constants on a central Jalmenex type: MaxDataFieldSize, MinFrameSize and the others, and use each one in both the condition and the message. A per-class constant would be the obvious local shortcut, and the MinimumFrameSize override already hints at one. But the same values recur in the indexed message, in the transport's ReadResponse and frame building, in both transport constructors' ReadTimeout, and in SlaveNetworkExceptionResponse. A local constant would still leave the copies scattered, so all of those places switch to the shared constants together.

Using MinFrameSize in the length-minus-DataFieldSize check works because a frame with no data is exactly the minimum frame. I should confirm the header, hash and CRC layout really makes that true, not just that the number happens to match. The comment in the data getter about the 4-bit size field and the two hash bytes still applies. Everything must stay numerically identical: 15, 6, 21, 0x233, 0x23, 0x0D, 3 and 1000. Tests should check that boundary cases behave as before: a 15-byte data array is accepted and 16 is rejected, a 5-byte frame is rejected, and a mismatched DataFieldSize still throws. They should also check that the exception messages still contain the same numbers.